When printing documents from the document print form fails partway, for example because a document has no subtype and its printout cannot be built, the user gets no clear error, and the form is left with Print unavailable. Any printing error should be reported to the user in an error message box, and the form should return to a state where printing can be started again.

The print routine in the form catches only ThreadAbortException. Its use of Invoke with LogDelegate suggests it runs off the UI thread. Any other exception escapes that routine. On a background thread this likely brings the process down, or at best leaves btnDrukuj disabled and btnAnuluj enabled with no explanation. I add a general catch after the ThreadAbortException one, so cancellation keeps its silent path. The handler marshals to the UI thread through the existing LogDelegate signature with ex.Message. A new PrintEndFailure method shows an XtraMessageBox with the translated "Błąd" caption, turns btnAnuluj off and turns btnDrukuj back on. I reuse the delegate instead of adding a new one. The message box must be shown on the UI thread, owned by the form.

The test uses the file printer. It clears dok_idpodtypu on document 90002 so the printout fails. A timer closes whatever modal window appears, so the message box cannot block the test. The test clicks btnDrukuj and waits until the button is enabled again. It then checks that the log got as far as "Drukowanie dokumentu: PA/2/02/2025", that a modal message was actually captured, and that btnAnuluj ends up disabled.